The climb tower panel is out of step with the rest of the UI. It routes an animal's "get" button by source, checks the frozen state, looks up the island capacity privilege and reacts to server status codes. For all of this it uses its own set of enums, message IDs and namespace imports. The shipping, fishing and book panels use a shared set of definitions instead. The panel should use those same shared definitions so it builds and behaves like its siblings. It should route each animal source the way they do, and still handle insufficient diamonds, exhausted daily attempts, low strength and missing props.

Right now the panel pulls in UnityEngine.iOS, DashFire, Res and DataTable. It compares values against AnimalSourceEnum, AnimalLifecycleStatus.FROZEN, PrivilegeFuncType.PT_ISLAND_ANIMAL_CAPACITY and a family of Message.SMID_* codes. The sibling panels are moving to the same shared vocabulary: the AnimalDef.SOURCE_* constants for sources, Animal.STATE_STORE for a stored or frozen animal, and ServerConfig for function switches. This panel needs to follow. Otherwise it is the one file still depending on the old identifiers and those imports, and it probably stops building once the rest of the code settles.

The source switch is the main risk, because the old names don't map to the new ones by meaning in any way I can check from the names alone. QUEST and HOST_ACHIEVE don't obviously correspond to anything. So I copy the grouping the shipping and fishing panels use, case for case. MIX, MIX_JEWEL and MIX_LIMIT go to the mix screen with the def id stored. MARKET, MARKET_DIAMOND and DIAMOND_TWO go to the animal market. ACTIVITY, CHEST and CATEGORY go to their screens. FUSION and FUSION_LIMIT go to fusion. SHIPPING pushes the shipping screen for the main user. INVITATION opens the island. Matching the siblings exactly is better than guessing from the old labels, because then every panel sends a given animal to the same place. Sources outside these cases still do nothing, as the comment says.

The capacity check for unfreezing keeps its shape: island.capacity plus the privilege increment for the current privilege level. Only the privilege type changes, to PrivilegeItem.TYPE_ISLAND_FREE_ROOM. I should confirm that this item really is the free grazing room bonus, or the limit will be wrong.

For the server callbacks, success becomes a plain comparison against 0, because I have no named success constant to use. I map the rest onto StatusCode. Diamond shortage becomes NOT_ENOUGH_DIAMOND and still opens recharge. "Today over" becomes ACTIVITY_NO_ITEM, "bought today" becomes ACTIVITY_REWARD_DRAWED, low power becomes ACTIVITY_NOT_ENOUGH_STRENGTH, and "not enough count" becomes NOT_ENOUGH_PROP. Each branch keeps its existing description id and its follow-up action. I need to check that the server actually returns these codes for the climb tower endpoints. If two of the old cases turn out to share one new code, one message would quietly stop appearing. The "today over" case is already shared across the buy-power, discount and submit callbacks.

The confirmation popups passed doNotShowType: 10 to PopupMsgBox.Alert, and I'm dropping that argument in both places. The close-discount comment mentions it, so I trim that sentence too. Without it, the close confirmation no longer carries that don't-show-again type. That is acceptable for now, but I should check how PopupMsgBox treats the parameter before assuming nothing else relied on it. Once nothing references the four imported namespaces, I can remove those usings.

A test should pin down a few things. For each listed source value, the resulting UI state should match what the shipping panel produces, including that SHIPPING sets shippingUserId. A stored animal should show the 50001/50003 texts. The unfreeze limit should be capacity plus the privilege increment. A 0 status should close the relevant panel and refresh. Each non-zero status code should produce its specific alert or the recharge popup.